The registry helpers put things in the wrong place. Creating a key under a branch makes it at the root of the hive instead of under the branch. Saving the last-used web server also copies the name and URL into the per-user hive whenever the machine key already exists. Reading it back then consults both hives and may return the entry twice. Keys should be created under their branch, and the last web server should be stored in one hive and read back once.

CreateRegistryKey_FailSafe(aBranch, aKey) opens aBranch but then calls CreateSubKey(aKey) on HKLM, or on HKCU in the catch. So the key lands relative to the hive root, and the branch argument is effectively ignored. The doc comment even admits this. The fix is to create aBranch + aKey in both the HKLM path and the HKCU path, and to reword the comment. The one-argument overload that callers use probably passes RISRegistryPath as the branch, so its keys should now appear under the RIS path. That needs a check.

In setLastUsedWebServerURL, `success` becomes true only inside the `lKey == null` branch, when RISRegistryPath was missing from HKLM. When the path already exists, success stays false, and the code after it writes the values to HKCU as well. Success really means "Name and URL were written to HKLM", so I will set it right after the two SetValue calls and drop it from the create branch. If opening the key for writing fails, success stays false and the HKCU fallback still runs. getLastUsedWebServerNameAndURL has the same pattern: it never sets success after a good HKLM read. It then probably goes on to HKCU and adds a second entry, or throws on a duplicate key. I will set success once the HKLM entry has been added.

The tests should check three things. A created key exists under RISRegistryPath and not at the root. After setting the last web server, reading it back gives exactly one entry with the right URL, and HKCU has no Name value. With HKLM missing and an empty HKCU key, the read yields a single empty name mapped to an empty URL.